In the checksum routine, the loop variables `tlen` and `tlen1` have cryptic, near-identical names. This hides that one is the running index into `text` and the other counts down the current block. Please rename them so the algorithm reads clearly, with no change in behaviour or output.

The routine walks `text` in blocks of at most 256 elements. It adds each element to `sum1` and then `sum1` to `sum2`, reducing both by `MODULUS` every step. At the end it returns `sum2 << 8 | sum1`. `tlen` is the position in `text` and only ever moves forward. `tlen1` is the number of elements left in the current block and counts down to zero. Their names suggest the opposite of that, since the "len" one is an index, and they differ by only a digit, which invites mix-ups when someone edits the loop.

I am renaming `tlen` to `position` and `tlen1` to `blockLength`. Every increment, the pre-decrement in the `do/while` condition, and the subtraction from `count` stay exactly as they are. The only alternative the code itself suggests would be restructuring the nested loops, which adds risk for no gain in a checksum whose output must not change. Both names are locals, so nothing else needs to change. A test comparing checksums for empty input, short input, and inputs longer than 256 elements would show the output is unchanged.